The logger has two problems. Any message logged with no arguments still goes through string.Format, so a message containing braces (an exception's text, for example) can throw instead of being logged. Also, when the program runs as a window application with no console, log output is quietly lost. Both messages and window-app output should reach the log reliably.

Today the log entry's constructor formats the message at enqueue time with string.Format( format, args ), even when args is empty. Exception text and other free text often contain braces, and string.Format reads those as format items and throws. The fix I want is to format only when args is non-null and non-empty, and otherwise keep the text exactly as given. I don't want to escape the braces, because a literal message should reach the log unchanged. A test should log a brace-bearing string with no args and check that it arrives verbatim. It should also check that real format calls still substitute their arguments.

The output routine writes to Console.Out inside a try and falls back to the file only in the catch. In a window application, writing to the console probably doesn't throw, so nothing reaches the file. I'll detect the missing console by testing whether Console.OpenStandardOutput() returns Stream.Null. In that case I'll throw an IOException whose message, in Japanese, says there is no console. That reuses the existing file path instead of duplicating it. The catch already writes a second Fatal line holding ex.Message, so that line will now record the missing console, and its comment and the one above the console write need updating to match. Whether Stream.Null comparison holds on every host probably needs a check.